The task-category search filter in this repository builds its WHERE fragment from locals named searchClause1 and searchClause2. These names don't say what each part matches, which makes the query harder to read and review. The locals should be named after what they search, the category name and the created-on date, and the generated SQL should stay the same.

When a SearchTerm is present, the current code builds two strings. One is "ts.name LIKE @SearchTerm". The other is an OR clause matching date_format(ts.created_on,'%d-%b-%Y %r') against the same parameter. It then appends them to taskQuery as " AND (...)". The numbered names make a reader work out which half is which, and the comment between them is the only hint. Similar repositories are being cleaned up the same way with names like nameSearch and createdOnSearch. I'll use those names here so the search blocks read alike across the repositories.

This is purely a rename. I keep the string contents, the spacing, the " AND (" prefix and the parentheses around the OR, so the SQL text is identical. I'm deliberately not touching the SQL text or how @SearchTerm is bound. I'm also leaving the neighbouring access-helper and grouping code alone. A test only needs to confirm that a non-empty search term still yields the same query and filters on both name and formatted creation date.